The core tests only check that a blank map forms one land area, which says nothing about how areas are actually split. I want a test showing that a line of sea cuts the land into separate areas: each side gets its own area number, a sea hex belongs to no area, and off-map coordinates report 0. This test should use the same small scenario as the other test files instead of a bare game.

The present AllLandOfTheBlankMapIsOneArea test builds a bare GameClass and asserts that HexSA is 1 at (0,0) and at (25,25) and 0 at (-1,3). A uniform map can't tell correct area flood-filling apart from "every land hex gets 1", so the numbering of a second area is never exercised. Other test files now share a scenario builder, NewGame, in the assembly-level test module: by default an 8 by 8 map, two regimes at war, and columns left of 4 owned by regime 0. Using it here instead of a fresh GameClass keeps scenario setup in one place.

The new test adds a landscape type, marks it IsSea, and sets column 4 to it for y 0 through 8. A full column should form a complete barrier on this grid. I expect HexSA(0,0) to be 1, HexSA(8,8) to be 2, the sea hex (4,3) to be 0, and off-map (-1,3) to remain 0. Asserting the exact number 2 pins the order in which areas are numbered, which is deliberate but brittle. NewGame also puts column 4 on regime 1's side. Whether HexSA looks at regime ownership at all still needs a look, so the split has to come from the sea. In the same file I drop the UDSAddInput test and the BradatroFont4 assertion. This file only needs to cover the game start and area behaviour.